The view tests do not exercise the app the way a user meets it. Each test builds its own window on Ada's communicator, and some build question views by hand from view models. This skips the startup path, the navigation wiring and the real page hosting, so bugs that appear only when the app runs normally go unnoticed. The view tests should drive the same running app that the start produces, signed in as Ada against the replacement-backend school. Every test, including the keypad-answer test, should work against that one shared app window.

At the moment the keypad test creates a fresh `Window` from `school.Ada.Comm` inside a `using` block. It navigates to `R.NewQ(1)`, finds the `FormulaInputV`, touches it to bring up the keypad, and checks three submissions. The first, "2 +", is refused with a message and no verdict. The second, "2", gets "Wrong answer.". The third, "2x", gets "Right answer after correction.". At the end it checks that `window.NewErrors` is empty. The `School` fixture only gives it a device and a communicator, so each test puts together its own imitation of the app around them.

I am changing `School` so that it starts a `RunningApp` for Ada. It logs in through the app's own `sc`, waits for the `HomeView`, creates the class and assignment, and then exposes one `Window` wrapped around that app. The assignment id should be read back from the server and not fixed at 1. With that in place, this test takes `school.Window` and stops disposing it. The fixture owns the app and disposes it with `app.Dispose()`, so a `using` here would tear down the shared window before the other tests in the collection had run. The body stays the same apart from losing one level of indentation, because `GoTo`, `Find`, `Keys`, `Shown` and `Settle` should behave the same on the shared window. I still need to check how `Window` tracks `NewErrors` across tests. If it only reports errors since the last check, leftovers from an earlier test could make this one fail.

Other test files have to move too. `AnswerKindTests` should open each question through the app and stop building a `QuestionVM` by hand. The page-rendering theory no longer needs the Home and Login cases, since the app starts signed in. The test still has to pin down the whole flow: no `CalcButton` is present until the formula box is touched, an unfinished formula is refused without evaluation, and the corrected answer is marked right with no errors left behind.